On a machine whose culture uses a comma as the decimal separator (for example de-DE), a saved time code with a fractional frame rate such as 59.94 does not read back as the same rate. Separately, time codes that compare equal do not reliably find each other in hash-based sets. Both should work, because saved projects and lookups must behave the same in every locale.

The frame rate XML converter reads the field rate with a plain double.Parse, which uses the current culture. Its own comment says so. Writing goes through FieldRate.ToString(), also culture-dependent. So a 59.94 rate comes out differently depending on the locale, and under de-DE "59.94" does not parse as that number. I am switching both directions to CultureInfo.InvariantCulture rather than tolerating either separator on read, because the file format should have one fixed spelling. The i/p suffix handling stays as it is. The test writes a TimeCodeObject at 59.94 in the test's starting culture, switches the thread to de-DE only for reading, and restores the culture in a finally block so later tests are unaffected.

For sets, TC(P25, "+00:00:02.00") and TC(P25, "00:00:02.00") should be equal, and so should two TimeCodeObjects built from 50 frames at P25. A HashSet only finds an item when GetHashCode agrees with Equals. I suspect one or both types hash on something that differs between equal instances, or fall back to reference hashing, but I still need to check both implementations. The test should pin down that each equal pair is found by Contains in a HashSet.